The query that finds follow-up records within the next ten weeks of a given week gives wrong results. Single-digit week numbers and year changes break the comparison, so records in early January or in low-numbered weeks are missed or wrongly matched. The ten-week window should hold correctly across year boundaries.

Right now the window is built by joining the year and the week into a string: MM.JOB_YEAR || DD.PASS_COUNT_WEEK compared with W.OBJECT_YEAR || W.PASS_COUNT_WEEK, and then TO_NUMBER of each with a difference under 10. Both steps are fragile. If the week is not zero-padded, '20245' against '202410' compares as text and gives the wrong answer, and the numbers jump by an order of magnitude. Even with padding, week 50 of one year and week 1 of the next differ by far more than 10 after concatenation, so anything that spans New Year falls out of the window.

I'd rather compare real dates. D.JOB_DATE and DD.JOB_DATE are probably already there on the joined detail rows, so I can require DD.JOB_DATE to be strictly after D.JOB_DATE and strictly before D.JOB_DATE + 10 * 7. In Oracle, date plus number adds days, so that is seventy days. This is not the same as ten calendar weeks by week number: the week-of-year bucketing is lost, so a day-level boundary now decides. The equality on DD.PASS_COUNT_WEEK = W.OBJECT_WEEK and the DDD/MMM joins stay as they are, and it still needs a check that D is the row that matches W. Tests should cover a pair that spans December into January, single-digit weeks, and rows at exactly zero and exactly seventy days, which the strict bounds both exclude.